The invoice-import code in BillingDAO.Factures no longer builds. The shared option enums it uses for error handling and database calls (dialog display, ending the program, command-line context, log target, log level) now have uniform member names. The date-interval enum has also changed. This file still uses the old, inconsistent member names. Every call site here needs to use the current names and keep exactly the behaviour it had. Most calls show a dialog and end the program. The import-success check shows a dialog and carries on. The due-date gap is still counted in days.

Today every catch block in the AddOneEnregInTemp… methods, the Excel import entry point, and the import-success check calls AfficherDialogBoxErrorWithException. Each call passes four enum arguments with long, ad hoc member names: WithNoPrecLineCmde, ErrEndException or ErrNoEndException, ShowDialogException, and NoFileNameLog. The database calls OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO pass ShowDialogException and ErrEndException as well. Other files that share these enums use yet other spellings for the same ideas, such as AffDialog/EndPrg, AffDialogErreur/EndPrgErreur, and None/Close/Default. The enums are probably being reduced to plain Yes/No members plus a small set of named log targets. Code written against the old names stops compiling, and that is why this file needs work.

The job is a mechanical rename, but each value has to be mapped by meaning, not by position. ShowDialogException becomes Yes on EnumAffDialogException. ErrEndException becomes Yes on EnumEndPrgException, and ErrNoEndException becomes No. The no-preceding-command-line value becomes No on EnumWithArgLineCmde. The one place where this matters most is bTesterImportFacturesReussi. It deliberately does not end the program, because its caller uses the false return to log the failure and tell the user. If that call were mapped to Yes, the friendly message path after the stored procedure would never run. Everywhere else in this file the flag means "end the program", including the catch in LancerRecupererDonneesFacturesFromFileExcel, whose comment says so.

The log target is less clear-cut. NoFileNameLog has no direct equivalent among the names the other call sites now use. Those sites settle on LocalBaseErreursLog, including one that used to pass Default, so I map to that. The logErreur call currently targets LimitedErrLogMigrationToSergelErpLx, which looks like a target specific to one migration. I move it to LocalBaseErreursLog as well and set its level to None in place of NoLevelFileNameLog. This may change where that message ends up, so I still need to check how logErreur and AfficherDialogBoxErrorWithException resolve LocalBaseErreursLog. That tells me whether NoFileNameLog used to mean "no file at all" or "the default file".

I considered adding aliases to the enums so the old names keep working. I rejected that because it keeps two vocabularies alive, and the other files are already moving to the new names. Changing the call sites keeps the whole code base on one spelling.

One non-error call also changes: the DateDiff that computes vlTfaRegltDateReglement from the invoice and due dates now uses EnumIntervalDate.Days in place of Day. The result must still be a count of days between vTfaDateFacture and vTfaDateEcheance. I need to confirm in the enum that Days is the same interval and not a renamed member with a different meaning. None of the argument order, SQL text, or control flow changes, and the EnumQUOTED_IDENTIFIER.No argument stays as it is.

Tests should first check that the project builds with no remaining references to the old member names. Beyond that, a test should pin down that bTesterImportFacturesReussi still returns false without ending the process when it throws. The import-failure path should still log the SQL and show the "Contoso Compta" dialog. The payment-delay field should still equal the day difference between invoice date and due date, for example a due date 30 days after the invoice giving 30. If the log classes can be pointed at a temporary location, a test can also check that the failure entry lands in the local error log.